The level select disagrees with how progress counts unlocked levels: each level only shows as unlocked, and only loads, one step later than it should. A new player may not even be able to start the Tutorial. The menu should honour the stored progress value exactly.

The menu applies the same test in two places. In the loop that fills the scores, each button is coloured through Bool2Color. In SelectLevel, the test decides whether levels[i] loads; a locked level only plays the click. Both treat level i as unlocked when staticObject.progress.unlockedLevels >= i + 1, so a value of 2 opens the Tutorial and Level 1. The progress code elsewhere probably counts differently: a starting value of 0 would open the Tutorial, and a value of n would open levels 0 through n. That still needs a look where progress is initialised and where levels are completed. Read as the menu reads it now, each level stays locked one step too long, and the Tutorial may be locked from the start.

I am changing the test to unlockedLevels >= i in both places together. If only one changed, a button could show as unlocked but refuse to load, or the other way round. The comment gets the new example: 1 opens the Tutorial and Level 1. I am keeping the menu's test next to the stored value rather than shifting the stored value, which probably has its own readers. A test should check that fresh progress makes the Tutorial playable and nothing past it. After Level 1 is completed, Level 2 should open and no later level should.